The air jump works backwards from how the game should feel. Today a runner can jump again in mid-air only after touching a wall. It should instead get exactly one extra jump after a ground jump. Two other problems also need fixing. Break force is not added again once a new lap starts. And the human player does not play their chosen dance when a rank is assigned.

In the `PlayerState.OnAir` case, the tap returns unless `doubleJump` is true, then clears it. So `doubleJump` acts as a permission that something else grants, probably wall contact. I'm turning its meaning around: it now records that the air jump has been used. A tap in the air is ignored when it is set. Otherwise it sets the flag and calls `SimulateSecondJump`. For this to work, the flag has to be cleared somewhere on the ground, probably in or around `SimulateJump` or on landing. Whatever the wall contact does to it today also needs a look. The test should cover two things: an air tap after a ground jump gives the 12 upward velocity, and a second air tap does nothing.

`OnLapFinished` only reports to `GameManager`, so the contacts that `CollisionCheck` remembers carry over into the next lap. I'll call `collisionCheck.ResetColliders()` there first, so break force applies once per contact on each lap. In the rank update I'll play "Dance" plus `StoreManager.Instance.AnimationInUse()`, but only when `!isAIPlayer`.